Some character scripts refer to a "standing" character state and to the character's death event under names that the Character enums do not define, so they do not build. These names should be accepted as the existing shooting state and died event, without changing how characters behave.

Character today has ECharacterState, with shooting, walking, dying and idle among its states, and ECharacterEventType, with only E_CHARACTER_EVENT_DIED and E_CHARACTER_EVENT_REALLY_DIED. Code written against other names for standing and death does not compile. A character standing at a shoot spot is in the shooting state, and "death" always means the first died event. It never means the later really-died event, which frees the character back to its pool. So I make these names aliases that share the existing values rather than adding new members. New distinct values would need handling wherever states or events are switched on or listened for. A listener for DIED would also miss a death fired under the new name.

I put the aliases after the existing members, so no existing value is renumbered. The cost of sharing values is that a switch cannot have case labels for both a name and its alias, because they are duplicates. Enum.ToString and GetValues may also report either name. Any switch or logging on these enums probably still needs a look. A test should check that each alias equals the value it stands for. It should also check that a death fired under an alias reaches the same handlers as E_CHARACTER_EVENT_DIED, and does not count as really dead.